The cursor/preview drawing for the solar-plant oriented origin tool is still bound to EditOrientedOriginTool. The tool's type now lives in the GridTools library as GridOriginTool, and the drawing code has to follow it. As things stand, the code casts Tool to the old type. That cast will no longer find a live tool once the grid origin tool comes from GridTools, so the origin arrows, the rotation lines and the site rectangle stop showing up. The wanted outcome is that the cursor draws exactly as before, driven by the tool type from GridTools.

Right now this cursor class reads everything it draws from a concrete EditOrientedOriginTool. The class draws the DirX/DirY arrows from CreateOrigin, the rotation preview from CreateRotationLines (which skips drawing when DirXOld and DirX point in nearly the same direction), and the site rectangle from CreateSiteRect. Draw and the second drawing entry point each do "Tool as EditOrientedOriginTool" and only draw when that cast is non-null. If the running tool is the GridTools type instead, the "as" cast quietly yields null and nothing is drawn. There is no exception, so the failure is easy to miss.

The fix is to switch every place that names the tool type over to GridOriginTool: the two "as" casts and the parameter types of the three helpers. It also needs a using for the GridTools namespace. I prefer that to keeping the old type around as a shim or an adapter. The drawing only relies on members such as DirX, DirXOld and the tool position. I assume GridOriginTool exposes these under the same names, but I should check that against its definition, including whatever CreateSiteRect reads. Because "as" hides mismatches, I also need to check that nothing else still constructs EditOrientedOriginTool for this cursor. Other plug-ins appear to be moving to new enum names in the same sweep, and those are handled separately.

A test should create the cursor with a GridOriginTool and check that Draw fills Lines3D with a non-empty set of lines. It should also confirm that the rotation lines are skipped when DirX equals DirXOld, and that no lines are drawn when Tool is some unrelated tool type.